On an optional phone number control, if a user starts typing a number and then clears the area code, first three and last four fields again, the form still fails validation. An emptied optional phone number should validate as blank instead of blocking the form.

The validation method works out aFilledOut from mRequired OR any text in mRequiredFields. When that is true, it sets Required = true on each of those fields and validates all three. The flag is only ever set to true, never cleared. So after a partial entry flips the fields to required, clearing them leaves them required. The next validation then probably still fails on the now-empty fields, either there or wherever else those fields' Required flag is checked. The fix is to assign tbField.Required = aFilledOut on every call, before the branch. Each call then reflects the current state in both directions. When the control itself is required, aFilledOut stays true, so nothing changes there. Text in the extension alone still does not count.

I also need to update the comment to say that clearing all three drops the requirement. The test should fill in part of a number and check that validation fails with the "Last Four" message. It should then clear tbAreaCode and assert that form.ValidateControls() passes. Last, it should set a full PhoneNumber and assert that validation passes again.